When an existing access token is saved again, for example to rename it or change its role, the edit form does not send the token value back. The save then wipes the stored token, so every integration using it suddenly stops working. Editing a token's details should keep its token value unchanged.

In the controller's save path for an existing access token, the entity is loaded with First by viewModel.ID. Then each field is copied over from the view model: DateExpires, Name, Token, RoleId, CustomerId and FacilityId. The form for an edit probably never carries Token, because the value is generated at creation and only handed back once. So viewModel.Token arrives empty, and that empty value overwrites the stored one. The fix is to stop assigning Token on update. The token is meant to be immutable once issued. I could guard the assignment with a null check, but that would still let a client replace a token by posting a value, which the edit flow never intends. Dropping the assignment is simpler and matches how the token is used. I should probably check that the create path still sets Token itself.

The test creates a token through /AccessTokens/Save with an empty ID and reads the token from Data. It finds the row's ID, then saves again with that ID, a new name and the same RoleId, and no token. It then asserts that the save reports success and that a single row with both the original ID and the original token now has the name "renamed". This pins the token as preserved, not just the update as applied.